The parameter of UpdateFieldsCollection is called TinkerDs. That name says nothing about what the method receives, and it does not follow the p-prefix style used elsewhere for parameters. Give it a clear, conventional name so the XML doc and the code read consistently. The method should behave exactly as it does now.

UpdateFieldsCollection takes a DataSet named TinkerDs. It walks every column of the first table and copies the column name and the first row's value, via ToString, into Fields with Set. The name TinkerDs is unclear and looks out of place next to the p-prefixed locals such as pkey and pval. It also appears in the XML doc param tag. I am renaming it to pDataSet in the signature, the param tag and the three places the loop uses it.

This is a pure rename. I keep the loop bounds, the Rows[0] access, the DBNull-to-empty conversion and the Set overwrite unchanged, and I leave the existing comments describing them as they are. The method keeps its parameter type and position, so C# callers that pass arguments by position are unaffected. Any caller that uses a named argument would still need a check, though that seems unlikely. No new test is needed beyond confirming that the project builds and that existing behavior still holds.